The service tests only cover one-off schedules, so nothing checks how the service handles a daily recurring schedule. Two behaviours matter to hotels and are untested. A scheduled job must not run while a night audit is in progress on any terminal; it should wait and run once the audit ends. And once a daily occurrence has run, it must not be picked up again when the service reloads its schedule list. Deleted schedules should also be ignored. Please add coverage so a regression in any of these shows up before it reaches a hotel.

Today the `Schedule` helper in these tests can only build a one-off occurrence. It inserts a `RecurringPattern`, a `RecurringRule` with only a `RuleType`, and a `RecurringPatternSpecified` row whose start and end are both the given minute, with `Deleted` fixed at 0. That is enough for the existing single-run tests. It cannot express a rule that repeats daily at a time of day over an open-ended period, and it cannot produce a deleted pattern. `Clear` wipes the recurring tables, the setup keys and the test template, but it leaves `dbo.Terminal` alone, because no test has needed terminals until now.

I want to widen `Schedule` rather than write a second helper, so every test keeps building schedules the same way. It gains an optional end, an optional `RuleValue` (the time of day) and a `deleted` flag. When `ruleValue` is null it keeps the old behaviour and uses the start as the end, so existing callers are unaffected. When a rule value is given it uses the passed end, and leaving that end null gives an open-ended period. `Deleted` becomes a parameter instead of the literal 0. Because the new test inserts a terminal row to simulate a running night audit, `Clear` must also delete from `dbo.Terminal`. Otherwise that row, with `NightAuditRunning` possibly still set, would leak into later tests and block their jobs.

The new test sets up a daily customer import that started three days ago, has no end, and runs at the current minute's `HH:mm`. It also adds a deleted ITX export scheduled for now, and a reception terminal with `NightAuditRunning = 1`. On start I expect two pending runs, today's and tomorrow's. That count also shows the deleted pattern is not listed and that past days of the period are not backfilled. After `Poll(1)` the count must still be 2, because the audit is running. After clearing the flag, `Poll(2)` should run today's import, leaving one pending, and the log should contain "Customer import profile 5: nothing to import". The profile id comes from the `CustomerImportProfileID` setup key, and `MeldevioIntf.dll` has to be copied into the folder as in the earlier import test.

The last step, `Poll(60)`, is what pins the "not listed again on reload" half. I assume polling that far ahead makes the probe reload the schedule. If the service rebuilt today's occurrence from the rule without remembering it had already run, the count would go back to 2. The assertion is that it stays at 1. I still need to confirm in the probe that 60 really crosses the reload boundary, or this step proves nothing.

Edge cases I am relying on: the current minute must not make "tomorrow" fall outside the rule's handling. `ThisMinute` truncates to the minute, so the `HH:mm` value matches today's occurrence exactly. The deleted schedule uses the one-off path, which shows the `deleted` flag works independently of the rule value.

Separately, I want to note in `Dispose` why it uses an explicit null check instead of `service?.Stop()`. Mono 6.8 crashes on the null-conditional call through a cross-domain proxy held in a field, and a comment stops someone from "tidying" it into a crash.